When saving a company in the company dialog, the list of companies is updated before the database write happens. If the write fails, the dialog stays open, but the list already shows a new row (in new mode) or changed description and API key (in edit mode) that were never saved. The list should change only when the save actually succeeds, so it never shows data that isn't in the database.

Right now the save handler touches mLvwEmpresas early. In "N" mode, once the code check passes, it calls AddNewItem with eselCodigo.Chave and sets "Codigo". Otherwise it takes the index of the selected item. It then writes "Descricao" and "APIKey" from the text boxes. Only after that does it open the SqlConnection against Verba plus the code and run the write. Each failure path returns before DialogResult is set to OK, and the dialog stays open. The list, though, has already been changed. A retry in new mode would probably add a second row, and cancelling leaves a phantom or edited entry behind.

The fix is to keep the validation where it is and move the whole list update to just before DialogResult = OK, next to the existing comment about OK being set only after success. I'll reword that comment to cover the list row as well. Rollback on each error path would work too, but it means undoing an AddNewItem and restoring old column values in several places, so moving the update is simpler. Because Linha is no longer assigned in the validation branch, the mode check has to be repeated with mModo.Equals("N"). A test should force the write to fail and confirm the list has no new row and no changed values. After a success, it should find exactly one updated row.